The handle types for the slots at offsets 4 and 8 of the ripping thread context have opaque names (hq, hp) that say nothing about what they hold. Readers of the AutoRip setup code, and of the forwarders and tests, cannot tell which slot holds the config and which holds the business logic. We want names that make this plain.

In the AutoRip constructor I create pRipContext with new_CRippingThreadContextImpl. I then cast the address at offset 4 to hq* and pass it to InitContextConfigRoot with a new RippingContextConfig. I cast offset 8 to hp* for InitBusinessLogicRoot and bsLogic. The names hq and hp are unclear, and only the names of the functions the casts are passed to hint at what each slot is. The same casts recur in the config getters, the Forward* event forwarders and the tests. Other cryptic names, such as gt and gs in the allocator helper and Tomb_stone_c_str, are being cleaned up at the same time.

This is a pure rename. I change hq to ContextConfigRoot and hp to BusinessLogicRoot. The offsets of 4 and 8 and the call order stay exactly as they are. I could add typed accessors instead of raw offset casts, but that would change layout assumptions across many call sites, so I am keeping the change to names only. Every cast site has to move together: the getters, PeekBusinessLogic/GetBusinessLogic in the forwarders, and the test that clears the business logic. The existing tests should still compile and pass unchanged in behaviour.